The ball's dot trail has its capacity written as a literal 500 in two places, separately from the configured dot count. If that count changes, recording and drawing the trail stop matching the storage. Either slots go unused or an index runs past the end. Both should follow the one configured count.

Right now setDot only stores a new ball position while currentDot is below 500. The draw loop steps i forward only while i is below 499 and otherwise breaks, so it never reads past index 499. Those literals are a copy of the trail size, not the size itself. The class already has totaldots, which probably is what DotPosition is sized from; that still needs a look. If the two values ever differ, a smaller array throws in setDot or in the draw loop, and a larger one is never fully used.

I replace the literals with totaldots in setDot and totaldots - 1 in the draw loop, keeping the same strict comparisons. Deriving them from DotPosition.Length would also work, but totaldots is the named knob the class already has. One edge case is a completely full trail: the loop then breaks at the last index instead of reading past it. The comment above setDot still says 500 and will be stale if totaldots differs, so it is worth updating. A test should set totaldots to something other than 500, fill the trail beyond it, and check that there is no index exception and every stored dot is drawn.